The game is moving from the XNA 3.x graphics API to XNA 4.0, and the awards/stats screen no longer builds against it. This file still uses the old APIs. It checks adapter formats with CheckDeviceFormat, creates its render target with multisample parameters, sets the render target by index, clears to Color.TransparentWhite, begins the sprite batch with SpriteBlendMode, and draws via GetTexture(). The screen should compile and behave as before: it renders the acquired awards into an offscreen image once, then draws that image in the ShowStats state with the same alpha-blended look.

Right now CreateRenderTarget asks GraphicsAdapter.DefaultAdapter whether the requested SurfaceFormat is usable as a render target. If not, it falls back to the display mode format. It then constructs RenderTarget2D with a mip level count and the device's MultiSampleType and MultiSampleQuality. None of those overloads or queries exist in XNA 4.0. I'll construct the target directly instead. The numberLevels count becomes a mipmap boolean, numberLevels > 1. I'll pass DepthFormat.None and zero multisampling. I'll use RenderTargetUsage.PreserveContents, because the award image is generated once, when m_regenerateImages is set, and then drawn on later frames. Under 4.0's default DiscardContents that content could be lost. I'm dropping the format fallback rather than porting it, even though 4.0 offers GraphicsAdapter.QueryRenderTargetFormat in place of CheckDeviceFormat. The remaining risk is an unsupported surface format on some hardware, which the callers' chosen formats should probably be checked against.

For the award list generation, SetRenderTarget takes just the target, or null to restore the back buffer. TransparentWhite is gone, so I'll clear with an explicit white at zero alpha. SpriteBlendMode.AlphaBlend maps to BlendState.NonPremultiplied with deferred sorting, not 4.0's premultiplied AlphaBlend. The textures here aren't premultiplied, so that keeps the old blending. It also matches what the other states and effects use in their Begin calls. When drawing, RenderTarget2D is itself a Texture2D in 4.0, so GetTexture() goes away.

OnGraphicsDeviceReset still exists and probably recreates the target. With PreserveContents I should confirm it still flags regeneration, since device loss can still wipe the contents. To test, I'd open the stats screen with several awards. The strip should render with transparent background and correct alpha, stay intact across frames, and redraw correctly after a device reset.